The test helpers repeat themselves. This test class has its own private recursive walk over child controls, the same one the shared tool-run helper already has. One test also brings a grid's tab page to the front by casting a fixed chain of parents. I want both uses to go through the shared helpers, so tests stop breaking when a layout is nested differently.

At present this test class keeps a private All(Control) that flattens the control tree. It is the same code as the private All in GToolRun. The file-dialog handler uses it to find the editable ComboBox. Separately, the params test selects the tab by casting oGrid.Parent.Parent.Parent to TabControl and oGrid.Parent.Parent to TabPage. That assumes the grid sits exactly one container deep inside its page. GToolRun.Click already walks up the parents and selects every enclosing TabPage, so that logic works at any depth and for nested tabs.

I'll make GToolRun.All public and move the tab-walking loop out of Click into a public ShowTab(Control). Click then calls ShowTab and clicks the button as before. Here I delete the duplicate All, call GToolRun.All, and replace the cast chain with GToolRun.ShowTab(oGrid). The existing dialog and params tests should keep passing as they are. Other test files probably have similar copies worth checking.